A freshly added B_Player starts out invulnerable, so every test that builds a player for enemies to hit has to switch that off by hand. A player should be hittable by default, so tests and scenes exercise real damage without remembering an extra override.

The Battle helper in EnemyTests and the player setup in BattleTests both add a B_Player and then set p.invulnerable (or player.invulnerable) to false. That line only exists because the component does not start out vulnerable. The helper's comment lists "vulnerable" as part of what it provides, which shows the override is a workaround for the default. Once B_Player starts vulnerable, both assignments are redundant noise, and I remove them along with the word "vulnerable" in the comment. I keep the field itself, since invulnerability windows such as dashes or hit recovery probably still rely on it.

Other spots that depend on the old default still need a look: scenes, prefabs and any test that relies on the player starting invulnerable. Serialized prefab values could still override the new default. A test should add a fresh B_Player and check that an enemy attack hurts it with no explicit setup.